When an article is picked for an empty button on a freshly created button layer, the button stays unreadable. Its caption may not pick up the article's name, and its text keeps the same colour as its background. Picking an article should give the button the article's description as a caption that can actually be read.

Right now, when the article picker returns, ButtonWizardDialog sets Argument1 to the article's ID and sets the caption only when the myArticles table holds a row with that ID. If myArticles is Nothing or has no matching row, the caption stays empty. The search dialog can now hand back the chosen article's Description, so I set CaptionTextBox from that first and let the myArticles lookup override it when a row exists.

The second problem is colour. Empty buttons on a new layer have the same ForeColor and BackColor, the 218,218,218 grey in the test, so their text vanishes. When the wizard saves, I reset ForeColor to SystemColors.ControlText, but only if ForeColor equals BackColor. That way a colour scheme the user chose on purpose is left alone. A test should open the wizard on such an empty button, pick "Te", and then check three things: the button's text is "Te", its colours now differ, and CashButtonsTable stores "Te".